In the print objects that build discipline result reports, the local string holding the joined list of enabled category codes is named `_category`. It sits next to a loop variable called `category`, and the leading underscore makes it look like a field such as `_Discipline`. Readers can misread which one is the accumulated text. The local should get a name that says what it holds. The printed output must stay exactly the same: the "Category.Name" value and the "Kategorie" header keep their current text.

In both places, the grouped template branch and the branch that builds a `dataElement`, the code loops over the enabled `DISCIPLINE_CATEGORy` entries from `DisciplineCategoryBO.GetCategories(_Discipline)`. The entries are ordered by `CATEGORY.Sex` and then `CATEGORY.Code`. The loop appends each code to a string and puts ", " before every code except the first. That string then feeds `innerSection.SetValue("Category.Name", …)` in one branch and the "Kategorie" `HeaderItemElement` in the other. The trouble is only the name. `_category` differs from the loop variable `category` by one underscore, and the underscore prefix is the style the class uses for members like `_Discipline`. So a local looks like a field, and it almost collides with the iteration variable.

I'm renaming it to `categoryCodes` in both blocks, since the string is a joined list of codes. I could pull the duplicated loop into a helper or switch to `string.Join`, but both would go beyond a naming cleanup. The existing comment also describes the empty-string and separator behaviour, and I don't want to disturb that here. The same cleanup is happening in related files: `teamMembers` becomes `memberSection`, `dataItems` becomes `dataItem`, and `xBirthNumberValidator` becomes `xBirthNumberResult`. So this stays a pure rename.

Each declaration sits in its own block, so the two uses of the new name don't clash. Every read and write inside the loop and at the `SetValue`/header use site has to change together, or the build fails. A test should check that a discipline with codes M1 and M2 still prints "M1, M2". It should also check that a discipline with no enabled categories still gives an empty label in both outputs.